The authorization actions (deny and grant) no longer compile against the reworked data-access API, in which a non-query run that returns a new row's key now expects the caller to state the result type. Both inserts must keep returning the new authorization's key, because the saved event links to it.

Both the deny and grant paths build an insert on cmdInsert, add @Permission, @FK_AuthTypes and @Comment, then call the parameterless Run() and store the result in authkey. A comment says that key links the new authorization to the event saved afterwards. Elsewhere in the project the same calls now pass a typed default: nonQuery.Run((PrimaryKey)null), Query.QuickQuery(..., (string)null), Groups.AddGroupMem(..., (PrimaryKey)null). So the result type is probably inferred from a typed fallback argument, and the bare Run() here probably no longer resolves to a PrimaryKey.

The smallest fix is to pass (PrimaryKey)null at both call sites. The cast is needed because a bare null gives nothing to infer the type from. A null fallback keeps today's meaning: if no key comes back, authkey is null, just as it would be now. I'm not adding a separate key-returning helper, because the rest of the codebase has settled on this typed-default form. A test should check that both actions still hand a non-null authkey to the event they save after a successful insert.